Two private helpers in the Profile code, setValueAndPath and checkModifedKey, cast pair.Name to string before using it, even though the name is already typed as a string. The extra casts add noise to code that is being cleaned up alongside changes elsewhere. Remove them without changing behaviour.

Both setValueAndPath and checkModifedKey start the same way: they push this onto anscestorProfileStack, then read pair.Name into the local nameString with an explicit (string) cast. After that, one looks up PATH_SEPARATOR with IndexOf and the other checks internalKeysToIgnore. Once NameValuePair.Name is declared as string, the cast does nothing, so I can just assign the property directly. Before I do, I need to confirm that Name really is string in the NameValuePair definition. If it were still object, the cast would be required and dropping it would stop the code compiling.

At runtime nothing changes. A null name still becomes a null nameString, and the IndexOf call and the contains lookup behave exactly as they do now. I won't add any new null handling here, since that would be a behaviour change. There's nothing new to test. The existing tests that set nested path values and detect modified keys, including ignored keys, should keep passing unchanged. I should also grep for any other (string) casts on pair.Name so I can remove them in the same pass.